The `Player` class has some hard-to-read spots. In one place the floor-shop section array sits in a local named `tems`, which says nothing about what it holds. In another, the marketing-removal loop copies each entry into a local and then indexes the list again anyway. Tidy both without changing behaviour.

When sections are collected from the chosen floor shop, the code pulls `m_DataFloorShop[resultCodeIndex].m_DataShopInfo` into a variable called `tems`. It then adds every `section_numcode` that isn't -1 to `listSections`. The name is unclear, so I'll rename it to something that states it holds the floor's shop infos. The loop bounds, the -1 filter and the `Add` stay the same.

In the marketing-removal loop, `info` is taken from `m_DataMarketing[i]` but used only in the `Equals` check. The body goes back to `m_DataMarketing[i]` for `marketingIndex` and `marketingNumber`. Having both forms is inconsistent. I'll drop the local and index directly so the whole block reads one way. Keeping the local and using it throughout would also work, but direct indexing matches the calls already in the body. If `PrefMarketingInfo` is a struct, the local was only a copy, and the comparison result is the same either way. Behaviour should be identical, so the existing shop and marketing flows only need a quick check.